A puzzle level's solution check misreads boards that begin with RECOLOUR. The check for the COLOUR-to-COLOR answer also fires on them, so a player who turns COLOUR into COLOR inside RECOLOUR is told the puzzle is solved. A solution should only count when it fits its own start word.

Right now the first check asks whether `solution.Contains("COLOUR")`, whether `produced[0] == "COLOR"` and whether `produced.Length == 2`. The comment just above the HONOUR check says none of the four start words contains another, so the order of the checks would not matter. That is wrong, because RECOLOUR contains COLOUR. On a RECOLOUR board, a first token of COLOR plus one more token passes the COLOUR branch, even though that is not the answer expected for RECOLOUR. I plan to switch the COLOUR test to `solution.StartsWith("COLOUR")`, since COLOUR is the start word only when the grid begins with it, and to delete the misleading comment.

Moving the RECOLOUR check in front would not help. A board that fails the RECOLOUR condition would still drop through to the COLOUR branch, so only making the COLOUR condition stricter fixes the problem. HONOUR and UNFAVOUR stay on Contains, and I still need to confirm that no other start word contains them. A test should fix two things: on a RECOLOUR board, COLOR plus the trash is not accepted, and on a plain COLOUR board it still is.